The per-customer data-shaping methods in the document report helper have names like velnenia, renvara, solnotra2, torsato or cysato, which say nothing about which customer each one serves. Anyone maintaining these reports has to trace callers to find the right method when a customer asks for a change. Each method should be named after the customer it belongs to, in Korean, like the helpers that already read Dt건양차대변 or Dt이지바이오지출결의서. The output of every report must stay exactly the same.

This file holds a series of internal methods on the helper, each in its own region. Every one starts from dtSourceDocu, either as a Copy() or as a sorted DataView turned into a table, and most then add or fill columns such as NM_EXCH, FIRST_LINE or NO_TDOCU for one customer's layout. The bodies are fine. The trouble is the names: they are opaque words with no link to any customer, so the only way to learn that telbenix is the 세화아이엠씨 layout is to follow its callers.

The fix is a pure rename. velnenia becomes 디아이티, renvara becomes 에스케이플라즈마, solnotra2 becomes 대성산업2, torsato becomes 비덴트, obsania becomes 구영테크, ellerex becomes 현대이엔티, telbenix becomes 세화아이엠씨, beltania becomes 현대씨앤알, ixvifen becomes 제이에스티나 and cysato becomes 신진엠택. I could add a comment beside each method or keep a lookup table instead. But the class already uses Korean customer names in identifiers like Dt건양예산집행, so naming the methods directly is the most consistent choice and keeps the lookup in one place. No body, signature or return type changes. I am leaving the region labels as they are in this pass.

Because R_FI_DOCU_HELPER is partial and spread over several files, I have to make sure no new name clashes with a member in another part of the class. Names like 대주중공업 and 대주중공업2 are being added elsewhere in the same pass, and a clash would be a compile error. The same pass renames helpers and DataTable properties in sibling files, so every caller of those has to move too. The compiler catches direct calls. Anything that reaches these methods by string, such as reflection or a name stored in configuration, would break only at runtime. That still needs a look before I call the rename complete.

A test should build each report from the same source document set before and after the rename and check that the resulting tables are identical: same columns, same row order and same values. It should also confirm that every renamed entry point is still reachable from its report screen.